The schema item class only knows its namespace, name and item type. A screen that lists database objects from the model generator also needs each item's raw store name, whether it is a view or a stored procedure, a function's composability and wrapper, any generator warnings, and a readable kind ("Procedure", "View" or "Table").

Today the class in Alrora.Core exposes Namespace, Name, a combined full name and an ItemType that can be Func or View. Nothing carries what the model generator reports. So callers that need to tell tables from views and procedures, or show warnings, have nowhere to keep that data. I am adding serialized DataMember properties for RawName, IsView, IsStoredProcedure, a nullable IsComposable (unknown stays distinct from false) and EdmFunction. Warning is a notifying property backed by a field that returns an empty string rather than null. It raises change notification only when the new value differs from the backing field, so a bound UI refreshes.

TypeName combines the flags with ItemType instead of trusting only one source. An item counts as a procedure if IsStoredProcedure is set or ItemType is Func; otherwise it is a view if IsView is set or ItemType is View, and a table in every other case. Warning is not marked DataMember, so it probably does not cross serialization. Tests should pin down the TypeName precedence, the null-to-empty Warning, and that setting the same value raises no notification.